The main menu never shows the player's best score. The high-score label is always hidden because the value is hard-coded to zero. The menu should show the best run saved at game over, formatted with thousands separators like the coin and lives counters.

Right now CanvasMainMenue sets intHigherScore to a literal 0, so the zero check always hides the HigherScore label. The else branch, which would write a fixed "0", can never run. The game-over code probably already saves the best run under the "HigherScore" key in P31Prefs; I should confirm that key name there. The fix is to read that value with P31Prefs.getInt("HigherScore") and keep the existing zero check. An unset key presumably reads as 0, so a fresh install still hides the label, which is the behaviour I want.

When a score exists, I format it with ToString("N0", CultureInfo.InvariantCulture). That matches how Coins and Health are formatted, so the separator is always a comma on every device. A test should save 4321 under "HigherScore" and then build the menu with its labels wired up. After a few engine steps it should assert that the label is active and reads "4,321".